The capsule attributes still pass resource values and special constants (ResourceName, the ...Key IDs) for Name, Hint and image ID. The attributes should instead name the resource entries and the resource set, so the capsules resolve their text and icons by key. This should match how the other capsules in the extension are being updated.

Right now the CapsuleInfo attribute on SurfaceModifierToolCapsule sets Name and Hint to Resources.CreateSurfaceModifierText and CreateSurfaceModifierHint. It sets ResourceName and ImageResourceName to Resources.ResourceName and ImageResourceID to Resources.SurfaceModifier32x32Key. Those ResourceName and ...Key members are hand-maintained constants. The attribute probably wants resource names so the framework can look the strings and image up, not the localized values. I am switching Name and Hint to nameof(...), ImageResourceID to nameof(Resources.SurfaceModifier32x32), and both resource-name properties to the literal "SelsaTo.Properties.Resources". That keeps the constants out of the attribute, and nameof still fails the build if a resource is renamed.

TemplateToolCapsule gets the same treatment. Some other capsules are being moved to the label/hint parameter names, and others lose the trailing null argument. Whether the old ResourceName and ...Key constants are still used anywhere needs a look. A check should confirm the tool's caption, tooltip and 32x32 icon still load from the embedded resource.